Cutscene XML that gives a walk step's speed as a fractional value (for example 1.5) fails to load, because the step read returns false. Target coordinates also parse differently depending on the machine's locale. Speeds should accept decimals, and numbers should read the same in every locale.

In the cutscene reader's attribute switch, "speed" goes through Convert.ToInt32 even though Speed is a float. The existing comment already says it: a fractional value throws, and the read returns false, so the whole step is rejected. "targetx" and "targety" use Convert.ToDouble without a culture, which means the current thread culture decides how they parse. On a machine whose locale uses a comma as the decimal separator, "1.5" is misread or rejected. Cutscene files are authored with dots, so that is wrong for those users.

I'll parse speed the same way as the coordinates, with Convert.ToDouble cast to float, and pass CultureInfo.InvariantCulture to all three. That needs a using for System.Globalization. Integer speeds like "2" still parse. Tests should check that speed "1.5" gives 1.5f and the read succeeds, and that targetx "2.25" parses correctly under a comma-decimal culture such as de-DE. Other readers that use Convert.ToDouble probably have the same locale problem and are worth a look.